In the team battle deck builder, tapping a card in the collection grid does not put it into the deck. Players can only build a team battle deck through other paths, which makes picking cards by hand awkward or impossible. Tapping any card shown in the grid should add it to the deck, and this must hold while the grid scrolls and its card slots are reused.

TeamBattleDeckBuilderView fills its grid in three places. It instantiates a new CollectionCardHandlerPrefab when the pool is short. When scrolling, it recycles the last pooled item to the front, or the first pooled item to the end. Every path calls SetCard(c) with no second argument. That probably gives the default behaviour, in which a tap on the spawned card does not reach the deck builder. SetCard takes an optional second flag, and I will pass true in all three places. I still need to confirm in CollectionCardHandlerPrefab that this flag is what routes the click to deck selection. If only the instantiation path set it, the recycled slots would lose the behaviour after a scroll. Changing SetCard's default instead would also change every other view that shows collection cards, so I keep the choice at the call site.

A test should start a team battle deck build and take the first CollectionCardHandlerPrefab in the view. Calling OnClick on its SpawnedCard should make the counter read ">1</color>/8". After that, the auto-deck action should still fill the deck to 8/8. Confirming the deck should store 8 cards whose levels sum to between 8 and 25.